Across the Unity scripts, Instantiate calls on GameObject prefabs carry redundant "as GameObject" or "(GameObject)" casts, along with a few other needless casts. This clutters the code and likely draws analyzer warnings. We want these casts removed with no change in behavior.

In this class, NifeSwing and Shoot each clone a prefab with Instantiate(...) as GameObject. The result then goes to GetComponent and has its layer set by Myteam, TeamA or the TeamB bullet layer. NifeRange and Bullet are probably typed as GameObject fields. If so, the generic Instantiate<T> overload already returns GameObject, and the cast does nothing. I'll drop it in both places. Swapping the "as" for a hard cast would only swap one redundancy for another. If either field turns out to be typed as Object, the bare call won't compile, so I need to check the declarations.

The same pattern shows up elsewhere: GameMain, the HP scripts, Granade, WeaponImage, MultiBullets, PhotonManager and MultiResult. There are also related casts, such as (int) on room.maxPlayers in LobbyManger and (TypedLobby)null in PhotonManager's CreateRoom. Each of those needs its own check that it is redundant and that the overload resolves the same way. Nothing should change at runtime, so a compile plus a quick play test that bullets and knives spawn on the correct team layer is enough.